When a CSV/INS file is read, the FEAT and OPR records it produces lose track of the raw text line they came from. That makes it hard to report, log or debug a misread record against its source line. Each feature and each operation should keep the exact input line it was built from, so later steps and tests can refer back to it.

The reader splits each line into Field values and builds a ClsCSVFeature for "FEAT" records and a CSV_OPR for "OPR" records. It copies the fields onto the object, and for a feature also the set, the parent and the settings, but the line itself is dropped once parsing ends. The simplest fix is to set a CSVInputLine property in the same object initialisers, from the `line` variable already in scope. Rebuilding the text from the fields later would not give back the original. Separators, empty trailing fields and the record key could all differ, so I store the string as read. The property probably has to be added to both classes, or to a shared base, and that needs a look.

A test should check that a FEAT record keeps its leading text, for example that it starts with "FEAT;HOLE_7;CIR;CA;". It should also check that an OPR keeps its full line exactly, such as "OPR;EDGE_1;VWG_EDGE;EDGE_1_PT1;EDGE_1_CUT". Alongside this, ClsWriteMode now derives its mode from CSVSettings.IsWriteLabels instead of a per-feature IsWrittenAs. So the test should also check both states: KeyNotSet by default, and WriteCommentAndLabelCmdDblPt once labels are turned on.